When a stat changes in the city scene, its bar and label animate towards the new value, but they do not reliably end on it. The count can stop one step short, so the label shows a figure near the real one rather than the real one. When cash is at or above the 500 maximum, the money slider does not move at all. Players should see each bar count from the old value to the new one over about a second and finish exactly on it. The money slider should show cash as a share of 500, full at or above it.

Each bar animates in ControlBarras with a coroutine. It splits the difference into about 50 steps and loops from the current value while f stays below the target, setting the slider or label to f on each frame. The label on the last frame is therefore the last f that is still below the target, not the target itself. With 120 to 620 and steps of 10, that last frame shows 610. Float accumulation can shift it further. Unless something after the loop sets the final value, and I still need to check that, the bar stops short. In the branch where start or end cash is at or above MAXDinero, only TextoDinero is written and BarraDinero.value is never touched.

The fix is to have each frame show the next step, clamped to the target with Mathf.Min(f + fincremento, target). The loop bounds and step size stay the same and the last frame lands on the target. An extra assignment after each loop would also work, but it would show the clamp-free overshoot pattern in one place and the correction in another. Clamping inside the loop keeps the shown value monotonic and correct on every frame. The same change goes into the family, friends and emotional loops, and into the descending money loops. In the high-cash branch the slider gets value over MAXDinero. The slider is probably clamped to its maximum of 1, so 620 shows as full.

Several cases need to be pinned down. Rising money that crosses 500, such as 300 plus 320, must end on " 620€ \u0008" with the slider at 1. Falling money, such as 620 minus 420, starts above the cap and must end on " 200€ \u0008" with the slider at 0.4. A percentage bar, family from 0.2 plus 0.6, must end on " 80 % \u0008 " with the slider at 0.8. The test sets Datos.dia and the cash or family value, loads escenaCiudad, and calls ActualizarBarraDineroCash or ActualizarBarraFamilia on the Barritas component. After 0.1 s the digits in the label must still be closer to the old value than to the new one, which proves it counts rather than jumps. After a further 1.2 s the exact text and slider value must match.

In the offer test I also want to press the other offer button after the first one. That confirms a second press changes neither the active mission nor the state.